The loop that builds field values from an attachment's display name uses a local variable named `fiel`, which reads like a typo and makes the code harder to scan. It should have a clear, correctly spelled name, with no change in behaviour.

Right now each pass of the loop that is not skipped creates a FieldValueData in a local called `fiel`. It fills in SourceValue from this.DisplayName, SourceItemProperty, FieldInternalName and ValueType from the pair, then adds it to `fields`. The name `fiel` is unclear and looks like a truncated word. It sits next to `fields`, so the two are easy to mix up. This belongs with a wider tidy-up of the business-logic layer: other spots drop unused locals and one-use temporaries, and rename `num` to `progress`.

I am only renaming it to `field`. I could inline the object into an initializer, but a straight rename keeps the existing comment and the assignment order as they are, and the review stays small. The loop condition, the skip rule and the values assigned stay exactly the same. The variable is local, so nothing outside this method is affected. Existing tests of the produced field list should pass unchanged, and no new test is needed.